The films' sign-in scenes currently draw only the product's own logo wherever a sign-in mark appears. The social sign-in feature film should instead show each provider's mark (Google, Apple, GitHub and so on) as a small lettered badge, so the scene looks like a real social sign-in.

Today `SignInLogo.Fragment` is a plain `RenderFragment` that just instantiates the `SignInLogo` component, so every place the films use it renders the same product mark. The summary even says it is the mark "as shown on the sign-in form and in the films", which is the source of the problem: the films reuse the product logo when they really need per-provider marks. I'll turn `Fragment` into a `RenderFragment<string>` that takes a brand name. It will render a `b` element with class `app-signin-brand is-{brand}`, the brand as its title, and the brand's first letter upper-cased as its content. The component's own `BuildRenderTree` stays as it is for the sign-in form, and the summary drops the mention of the films.

Keeping it as a static fragment, rather than a component with a parameter, leaves the films' call sites simple. Those call sites probably need updating to pass a brand, and the `is-*` classes probably need styles. An empty brand string would throw on `brand[0]`, so callers must always pass a name. A test should render the features film for social sign-in, step to its last scene, and check the sequence of badge letters.